The mind flayer ray skill is cluttered with explicit `(bool)` casts on Unity object references such as `m_link`, `m_spawnPoint`, `m_target` and actor components. It also copies the `players` array into a throwaway local just to loop over it. This noise makes the liveness checks harder to read and doesn't match how the rest of the codebase tests Unity objects. The class should read idiomatically, and every existing condition and the target-gathering loop must behave exactly as they do today.

Today each null check in CSkillMindFlayerRay is written as `(bool)m_link`, `(bool)m_spawnPoint`, `(bool)m_target` or `(bool)component`. Each of these goes through UnityEngine.Object's implicit bool conversion, which treats both null and destroyed objects as false. Writing `if (m_link)` on a Unity object calls that same implicit operator, so the cast adds nothing. I can drop it everywhere without changing semantics. That covers the interrupt and cleanup paths, where the delegate passed to CallAll destroys `m_link.gameObject`, and the branch that tells peers to drop the beam when the link is alive without a ray.

The important edge case is that I must not "simplify" these into `!= null` or `?.`. The `?.` form would skip Unity's destroyed-object check and change behaviour, for example when a target has already been destroyed or the link object was torn down elsewhere. Keeping the bare object in the condition preserves the overloaded operator. I'm assuming these fields are all UnityEngine.Object subclasses: CTargetScaleInterpolate, CActor, and whatever types `m_spawnPoint` and `m_target` are. That looks right from how they're used, but the declarations should be checked before editing. If any field were a plain C# type, the bare form wouldn't compile, which would surface the problem immediately.

In the range-gathering method, `Collider[] array = players;` followed by iterating `array` is just an alias, so I'll iterate `players` directly. foreach over an array evaluates the expression once, so behaviour is identical. The distance test against `m_range * rangeFactor` stays untouched. No other files need to change. A test isn't really warranted beyond confirming the ray still links, interrupts, destroys its beam and picks up in-range actors as before.